The test for the rating prompt after a boss level can't fail. It expects whatever the saved rating state says, so it passes whether or not the prompt appears, and it never checks that an ordinary level win stays quiet. It should pin down the real behaviour: only the boss win asks.

Right now ABossLevelWonAsksForARating calls ShowEvaluatePanel with EvaluateType.Invalid. It then compares "Global/Canvas/Evaluate" being active against !IsAlreadyGiveScore() && !IsRejectFinishBossLevelGiveScore(). If an earlier test or the save has already rated or refused, the test quietly expects no prompt. So the assertion mirrors the state instead of checking the rule. I want a known starting point: clear every rating flag and close any open prompt first, using the shared Scene.ResetRating helper rather than poking archive fields inline.

After the reset, I win level 11 and assert the prompt is absent. Level 11 is probably not a boss level. Then I go home through the win screen's HomeButton, tap the level button, win level 12 and assert the prompt shows. Finally I tap LaterButton. Later only closes the panel without setting flags, so the overlay doesn't leak into the next test. OpenPages(12) stays so level 12 is reachable.